Two bugs spoil collecting and reading.

First, after the player closes a document, walking up to a second document and pressing the punch key does not reliably open it. The player still seems to hold on to the document it just closed.

Second, tokens and rubber ducks share the "DucksCollected" count, but picking up a token writes a value based on what was read when that token started. Collecting several tokens, or mixing tokens and ducks, loses counts.

Both should work as a player expects: every document in reach opens with a punch, and every pickup adds exactly one to the saved count.

Right now the document tests never go through the real interaction path. `Open` calls `doc.PlayInteractive(player)` directly, and `Document` builds a bare object with no layer, position or collider. The complex-document test therefore passes even though, in the game, the second document is reached by walking to it and punching. `InteractiveDocument`'s close routine deactivates the object, re-enables `patoboxController` and drops its own reference to the controller. It leaves the controller's `interactiveTouching` alone. So the player probably keeps pointing at a disabled document, and the next punch is routed there instead of to the new one in reach. The fix in `InteractiveDocument` is to clear `patoboxController.interactiveTouching` before nulling the controller.

To prove that fix, the tests have to exercise the real path. `Document` should put the object on the "Interactive" layer, give it a `BoxCollider`, and place it at a position that defaults to straight ahead of the player (z 1.5), with optional x and z. `Open` should assert that `player.interactiveTouching` is the expected document, then tap Z rather than calling `PlayInteractive`. In the complex test I create both documents up front, the second at (2.5, 3.5). Before opening the second, the player holds the right arrow for a while, and I check that the interaction icon is active. That shows the player really reached the second document after the first was closed. I also lengthen the initial `Player.Run` in setup from 0.2 to 1.1 seconds, likely so the player has settled and its touching detection is live before the first punch. That timing still needs a check against how detection is set up.

For the ducks, `InteractiveItem` in Collide mode reads "DucksCollected" into its own field in Start. On a token pickup it saves that field plus one. Two tokens both read the same starting value, so the second pickup overwrites rather than adds, and a duck collected in between is lost as well. The natural fix is to use the counter that `PatitoCollectible` already keeps, `PatitoCollectible.ducksCollected`. Start loads it, and a token pickup pre-increments it and saves the result. Tokens and ducks then bump one running total instead of each holding a stale copy. I prefer that to re-reading PlayerPrefs at pickup time because ducks already count through that shared field.

The edge case is ordering: tokens are initialised in Start, so the test lets everything run for a moment before touching anything. Otherwise a late Start could reload the count over an increment.

The duck test should then mix two tokens with two ducks, all created before any pickup. Each one is triggered through `OnTriggerEnter` with the player's `CharacterController`. After each pickup I check that the object is destroyed and that "DucksCollected" equals the number taken so far. A per-step check catches an overwrite that a single final total of 2 would hide.